Gates placed by the level creator are left at the scene root. The game code that looks up a ring's gate and that gate's parent therefore does not find the level. The gate pattern also needs one more green gate in each cycle. Gates should sit under the level so the game can reach them through the hierarchy.

Right now LevelCreator instantiates each gate from the list chosen by the pattern character. It places the gate at the spline position and activates only the first one. It stores the gate's last child as the ring, but it never parents the gate. The gate ends up at the scene root, so code that walks from a ring to its gate and on to the gate's parent gets no level there. The comment I'm writing notes that RopeSwingGame does exactly that walk. I set the gate's transform parent to the LevelCreator's own transform right after instantiation. Another option is passing a parent to Instantiate alongside the position argument, but a plain assignment keeps the world position as is.

I'm also lengthening the pattern from "PPPGGGGTPS" to "PPPGGGGGTPS", which adds one G. That shifts which gate kind each index gets, because the index is taken modulo pattern.Length. A test should check that after several passed rings, the travelling gate sits where RunTests expects it. It should also check that a ring's parent is a Gates component whose transform is parented to the level.